Some local variables in the item state classes have names that misstate what they hold. In the weapon-launch state, a variable named enemyLocalPosition actually holds the world position of the player's second moto weapon. In the same state, a local is named m_TargetPos, like a member field. Readers are misled about coordinate space and scope. These names should describe what the values really are, with no change in behaviour. The same naming cleanup is wanted across the related item states and player data classes.

In this state's setup, a zero vector called enemyLocalPosition is filled from m_MyMoto.m_MotoWeapon2.transform.position when that weapon exists, and the weapon object is then destroyed. So the value is neither an enemy's position nor a local one. It is the world position of our own weapon. It is then copied into m_AttackTrans.transform.position through a redundant new Vector3 built from its x, y and z, with a stray double semicolon. Since m_AttackTrans is already a Transform, going through .transform is pointless. I'll rename the variable to weaponPosition and assign it directly to m_AttackTrans.position. Vector3 is a value type, so the copy adds nothing. If m_MotoWeapon2 is null, the position stays at the origin, exactly as it does today.

In the update path, m_TargetPos is a plain local built from the target moto's position with y forced to 2.3f. The m_ prefix wrongly suggests a field, so I'm calling it targetPos. I'm deliberately not restructuring anything else here, such as the try block or the LookRotation call, because this is purely a naming pass. The same kind of renaming goes into the sibling files (temp, item, atan, CleaningPointLocalPosition). There's nothing new to test beyond confirming that the attack object still spawns at the old weapon's spot and still aims at the target at height 2.3.